In the number UV label, the front and back icon offsets are swapped. When the front icon is enabled, its slot gets the back icon's offsets, and the back slot gets the front offsets. The icons then show the wrong glyph or position for each font type. Each slot should use its own offsets.

In the loop over character slots, the branch for `i == prefixCnt && IsUseFrontIcon` is the front icon slot. It writes the computed `offset` into `backFontOffsets`, `backFontOffsets_type2` or `backFontOffsets_type3`, depending on `type`. The branch for `i == maxCnt + prefixCnt - 1 && IsUseBackIcon` is the back icon slot, and it writes into the front arrays. So the two assignments are crossed, for all three types 0, 1 and 2. The fix is to swap the switch bodies so each condition fills its own arrays. The conditions, the type cases and the else path stay the same.

I could swap the conditions instead, but then the `IsUseFrontIcon` check would guard the back slot, which is no clearer. Some consumer of these arrays might have been written to undo the crossing. That still needs a look before I rely on this. A test should enable each icon flag alone, for each type, and check that only the matching front or back offsets are filled.